Some code in the LibPoolTCPCSharp wrapper is harder to read than it needs to be. It has a vaguely named temporary byte buffer, boolean results compared explicitly against true and false, and an empty do-nothing constructor on TCPWrapper. This should be tidied so the code reads clearly, with no change in behaviour.

The read routine allocates a byte buffer named arr2 of nChars length and passes it to con.ReadBytes. If the read succeeds, it copies each byte into the caller's char array arr. The name arr2 says nothing and sits awkwardly next to arr, so I'll call it bytes. The success check is written as bRet == true, and in the RequestInfo path the failure check is bRet == false. In C# these are the same as plain bRet and !bRet, so I'll use the idiomatic forms. The copy loop, its bounds and the null check on str all stay as they are.

TCPWrapper declares an explicit parameterless constructor with an empty body. The compiler supplies that default anyway, so I can delete it. The class declares no other constructor, so existing new TCPWrapper() calls still compile. Since nothing functional moves, the existing read and request-info tests should pass unchanged. A quick check that a successful ReadBytes still fills arr byte for byte is enough.